While a conversion is running, files can still be dropped onto the conversion list. That changes the list the conversion thread is walking. Separately, dragging something that is not files over the list still shows an allowed drop effect. Both kinds of drop should be refused.

The setter that toggles the UI during a conversion disables Add, Remove, Clear, Convert, Directory, record and the other controls, but leaves conversionList accepting drops. So drag-and-drop is a way around the lock, and it can modify the collection while the background conversion iterates over it. The simplest fix is to toggle conversionList.AllowDrop with the same value in that setter, so every lockable input lives in one place. AllowDrop is a plain assignment and is idempotent, so it does not carry the strict alternation rule that the handler removal and re-adding below it has. With drops disallowed, the drag handlers probably will not fire on the list, though whether the Drop handler rechecks anything still needs a look.

In the drag-over handler, the else branch for "no files dropped" is commented as removing effects, yet it sets blockingRule to false. That lets non-file data through with a valid effect. It should set blockingRule to true so e.Effects becomes None. Tests should check three things: dropping files during a conversion leaves the list untouched; drops work again once the conversion ends; and dragging text over the list shows no drop effect.